Player stats are not kept up to date across rounds. The number of games played, currency pickups, total play time and best score are never recorded, so the best score never moves and stats reset between sessions. The forced ad is flagged but never actually shown. Each round should update these stats, announce a new best score, show the forced ad when one is due, and save the user at the end of the round.

Right now, starting a round resets the pause and game-over flags and stores the starting currency. The currency pickup calls AddCurrency(1) and publishes an update. The end of a round works out _bestScore by comparing Score with PreviousBestScore. None of these paths write the games-played, currency-pickup, play-time or best-score counters. The forced-ad branch raises _displayForcedAd and bumps m_forcedAdCounter, but it never calls DisplayAdSkippableVideo. Nothing here calls SaveUser either. So the best score is never stored, and PreviousBestScore probably never changes.

I'll increment m_gameCounter at start and m_currencyCount on each pickup. At game over I'll add _currentTime to m_playTime. When _bestScore is true I'll write m_bestScore and publish BestScoreUpdateEvent before GameOverEvent, so any listener sees the new value. I'll call DisplayAdSkippableVideo inside the existing readiness check, which already excludes rounds that set a best score. SaveUser goes last, after GameOverEvent, so anything the game-over handlers change gets saved too. Save-on-quit in LocalNotificationSystem covers exits in the middle of a round.

Tests should pin down the following. Each counter goes up by exactly one per event. Play time adds up across rounds. m_bestScore is written only on a strict improvement. The ad fires only when the system is ready and the round is not a best score.